Login, registration and password reset are each supposed to retry their POST when the network fails, but a flaky connection still makes them fail on the first error. The request is only ever sent once, so the retry count of 4 does nothing. The same pattern is used by many other requests. We want a transient network failure to actually trigger fresh attempts, up to the stated count, before the caller sees an error. Sign-in and account recovery should not break on a brief connectivity drop.

Right now each call site evaluates `DeepSoundApi.GetClient().PostAsync(...)` before it calls `DeepSoundApi.SendWithRetry`. The request is already in flight, and SendWithRetry gets only the resulting task along with 4. A task is a single outcome. Awaiting a faulted task again just rethrows the same exception, so SendWithRetry has no way to send the request a second time. The retry count is decorative. The comment above the login call even says the PostAsync starts first and the task is handed over.

The fix is to give SendWithRetry something it can invoke: a delegate that produces a new PostAsync task each time. SendWithRetry can then start the post and start it again, up to 4 more times, while it fails on the network. I could write a retry loop at each call site, but the same one-line pattern repeats across many request files, so changing the one helper's signature and wrapping each call in a lambda keeps the sites uniform. Passing an HttpRequestMessage instead would not work well, because a request message can't be sent twice.

SendWithRetry's parameter has to become a factory. Every caller must switch to the lambda form, including the ones in other files, or the build breaks. The `formContent` instance is reused across attempts, and whether the HttpClient in use disposes content after a send still needs a look. The response body is still read and the HTTP status code is still never checked, so only network failures should drive retries. A test should pin three things: the factory is invoked once on success, it is invoked again after a network exception up to the limit, and after the last failure the exception reaches the caller.